ItemManager compares item subtypes against bare numbers such as 609, 1301–1304, 301–310, 3106 and 1110. Nothing says what these numbers mean, so the code is hard to read and easy to get wrong. It is also easy for one file to drift from another that checks the same subtype. Every subtype check in ItemManager should refer to the subtype by its meaning, using the shared config definitions that the tips and item classes now use too. Behaviour must stay exactly the same: the same items match, and they get the same cells, filters and sort order.

Today ItemManager picks out item kinds by testing `itemcfg.subtype` against integers written inline. The clear-PK-value lookup searches `_gtpl.data` for the last entry with subtype 609. Mount equipment maps 1301, 1302, 1303 and 1304 to the cells `EQUIP_WINGS`, `EQUIP_RIDE`, `EQUIP_SAFE` and `EQUIP_MEMOIRY`. The potion cleanup collects 306, 307, 309 and 310. The HP quick-list accepts 304, 308, 301 and 303, and the MP quick-list accepts 305, 308, 302 and 303. The gem sort pushes 3106 after other type-31 items. The usability check rejects 1110. A reader can't tell what any of these numbers stand for, and 1110 also appears in TipsManager and GemTips.

My plan is to replace each literal with the matching `ConfigGroup.GOODS_SUBTYPE_*` name. That makes ConfigGroup the single place where the subtype numbers live. I could add private constants inside ItemManager, but that would only repeat the problem once per file. The same switch happens in the sibling tips, storage-slot and InvGameItem code, so sharing one definition is the point. ItemManager already uses `ConfigGroup.SEX_UNLIMITED`, so the namespace is in scope here. Files that lack it need `using Config` added. The InvGameItem `switch` also needs these to be true compile-time constants, not static readonly fields.

The real risk is a wrong mapping, because the names don't always read the way the old code behaves. The mount subtypes are called HEAD, BODY, FOOT and OTHER, yet they keep landing in the wings, ride, safe and memory cells. I keep those cell assignments as they are. The cleanup set includes a constant named `GOODS_SUBTYPE_TIMELY_STA` for 309, placed next to the pool potions. I have to confirm that its value really is 309 and not pick a name that only "looks right". For the HP/MP filters, 308 and 303 are the combined HP_MP variants. Each of them must appear in both lists, exactly as before.

Some things deliberately stay as they are. The `type == 31` check in the gem comparer and `GoodsTypeDefine.GTD_DRUG` are type checks, not subtype checks, so I leave them alone. The comment above the mount block still says "Subtypes 1301 to 1304". That comment still matches the values, so it can stay. In the sibling InvGameItem switch, case 110 has no named constant and keeps its literal, and its trailing Chinese comments don't match the new names well. That is worth a later look, but it isn't part of this job.

Elsewhere, the same replacement goes through TipsManager (1110 and 101), GemTips (1110 in three places), NewNormalTips (101), UIStorageSlot (916) and InvGameItem's equip-part and slot-count switches. I still need to check that every ConfigGroup constant I reference exists with the expected value. A missing one breaks the build, but one with a wrong value compiles silently and changes behaviour.

A test should pin each name to the number it replaces. That means 609; 1301, 1302, 1303 and 1304; 306, 307, 309 and 310; 301 to 305 and 308; 3106; and 1110, plus 101 and 916 for the other files. Beyond that, behaviour checks are worth having. A 1303 mount item should produce `EQUIP_SAFE`. An HP_MP potion should show up in both the HP and MP lists. A 3106 gem should sort after a normal gem. A 1110 item should fail the usability check. And the clear-PK lookup should still find the last 609 entry.